When neither checksum probe matches, RomDump reads the header from wherever the HiROM probe left off. A small image like a 32 KB LoROM can fail outright. Such ROMs should parse as LoROM, reading the header at 0x7FC0, like Form1.RomDump.

Today the constructor tries HeaderIsAt(0x7fc0) and then HeaderIsAt(0xffc0). Each probe moves _headerLocation (plus 512 when there is a copier header) before reading the checksum pair. If both fail, BankType stays Lo, but ReadHeader uses the 0xFFC0 offset the last probe left. For a 32 KB image, the 0xFFC0 probe itself reads past the end of Data, and that probably throws from Get or BitConverter. So a bad-checksum small ROM fails instead of showing its name.

I'll make HeaderIsAt return false when Data.Length is under _headerLocation + 32, before it reads anything. I'll also add a final else that calls HeaderIsAt(0x7FC0) just to put the location back; its result does not matter. I could set the field directly instead, but going through HeaderIsAt keeps the 512-byte adjustment in one place. The doc comment needs updating to match. A test should build a 32 KB LoROM image, break its checksum, and assert BankType Lo and the padded name "SMALL TEST".